The start test for the splash-to-story sequence reads story-image alpha values and the main camera's position straight from the scene objects. The console host's report of what changed on screen does not include widget fades or camera moves. We want the host's per-command output to show these, so the story screen's fade-ins, fade-outs and camera drift can be checked from what the console prints.

Today the test notes the Main Camera's x before the story starts. It pulls each StoryImage's UISprite alpha through a lambda and asserts 0, then 1 after two seconds, then 0 for all four after nine more. At the end it works out the expected camera x by hand as x plus 0.1 × 60 × 13.1. None of this goes through what the host prints. The host's snapshot covers labels, sprites, bars and screens, but not alpha or camera position. The drift and the fades therefore stay invisible to anyone driving the console, and this test is the only thing that pins them down.

I plan to extend the snapshot and the screen listing. The snapshot should record an enabled widget's alpha only while it is below 1, and a camera's position to one decimal place. That way, fully opaque widgets make no noise. The test can then read the text of each command directly. After "wait 0.2" it should see StoryImage1 reported at alpha 0.00, and after "wait 2" it should see the change from 0.00 to 1.00. After "wait 9" exactly four lines should end in alpha 0.00. The camera line should read from (24.7, 0.0, -10.0) to (78.7, 0.0, -10.0), which is the 0.1-per-frame drift I used to compute by hand. Comparing against literal numbers means the fixed start position is now part of the test.